When a file list item's sync state changes while the type filter hides that item, the view throws, because it tries to update a version cell on a row that does not exist. Hidden items should change state quietly, and the list should keep working.

Right now livid_SyncStateChanged casts the sender to FileListViewItemData and calls SetSubItem for COLUMN_NAME_VERSION on livid.ListViewItem with no check. The doc comment already says only the version cell gets refreshed. An item whose row was never created, or was taken out because the type filter hides it, probably has a null ListViewItem. So a sync-state event for that item throws a null reference from inside an event handler. The fix I want is to skip the refresh when there is no row, since a hidden item has no cell to update. I also want the comment to say so.

When the filter shows the item again and builds its row, the version cell probably gets filled from GetVersion() at that point. I still need to check this, so a state change made while hidden is not lost. Unhooking the handler on hide would also work, but it needs bookkeeping in more places. A test should raise SyncStateChanged on an item with no row and expect no exception. It should also confirm that a visible item's version cell still updates.